In the relic info popup, the step that unequips an item before it is removed fails when the player has nothing equipped in one of the two slots. For runestones, accessories, magic weapons and ancients alike, the code reads the "M" and "R" slot entries directly, so if either slot has never been set, a missing-key exception is thrown and the flow stops partway. The popup should quietly skip any empty slot, still unequip whichever slot actually holds the item, and carry on normally. Players with only one slot filled, or none, should be able to use this action without errors.

Right now, for each item type, the switch in UIPopupRelicInfo checks that the matching equipped dictionary on GAME_DATA is not null. It then indexes it with "M" and with "R" and compares the result with the item's id. That is runeStone._relicId for runestones and accessories, and _targetMagicData.magicID for magic and ancient items. When a slot matches, it sends the matching network call with an empty string to clear that slot. The null check only protects against the whole dictionary being missing, not against a missing key.

The cause is the dictionary indexer. Reading a key that is absent throws KeyNotFoundException rather than returning null. A player who has only equipped the main slot, or only the right slot, probably has a dictionary that holds just that one key, so this code blows up. If the "M" read throws, the "R" check is never reached either, and everything after the switch is skipped.

I plan to put a ContainsKey check in front of each indexed comparison and join them with a short-circuit &&. TryGetValue would avoid the double lookup, but here it would need a local variable for every one of the eight checks. Containment then equality reads the same as the current one-line conditions and keeps each block the same shape. The cost of the extra lookup does not matter in a popup action. Filling the dictionaries with empty entries wherever they are built would also work, but it would depend on every place that writes them. The fix here stays local to the only place I know reads both keys without checking.

Edge cases. If a key is present but mapped to string.Empty, the comparison with a real id is false, as before. If both slots hold the same id, both calls are still sent. That behavior is unchanged and I am not altering it here. If the dictionary itself is null, the outer null check still skips everything. Other code that indexes these dictionaries with "M" or "R" probably has the same weakness and still needs a look, but this change touches only this file.

A test should build each of the four dictionaries with only "M", with only "R", with neither key, and with both keys. It should confirm that no exception is thrown and that the unequip call goes out exactly for the slots whose value equals the item id.